The test classes each carry their own copy of the same setup: wait out the splash, switch the first-run tutorial off, tap Play Button and Play Icon, and check that the state is Playing. They also carry their own "run frames until something holds" helper. The copies have drifted. Some switch the tutorial off through the Settings screen and some set the flag directly. Frame counts differ. One wait loop returns a bool, another asserts inside itself. I want one shared way to reach the menu, start a plain run and wait on a condition, used the same way by every test, so timing and tutorial handling can't silently diverge.

Today DeathPauseTests has a private StartRun that runs 600 frames, sets GalvoTix.Tutorial.IsEnabled to false directly, taps Play Button and Play Icon with 60 and 30 frames after them, and asserts Playing. It also has a FramesUntil that steps one frame at a time until CurrentState equals a given state, up to a max, and returns whether it got there. TheEndTests, RunTests and ObjectivesTests each do much the same setup, but they turn the tutorial off by tapping Tutorial Control in Settings and use different waits after Play Icon: 30, 2 and 200 frames. TheEndTests has its own FramesUntil that takes a predicate, steps ten frames at a time and asserts inside itself.

The cause is that GameSession only offers raw frames and scripted commands, so every class rebuilt the higher-level steps and they drifted apart. I'm moving three things onto GameSession. The first is a factory that returns a session already past the splash, replacing new GameSession() plus Frames(600) and ObjectivesTests' local AtMenu. The second is a StartRun that starts a plain run from the menu, with an optional frame count after Play Icon. The third is a FramesUntil that takes a predicate, a max and an optional step, and returns a bool.

The predicate form wins over DeathPauseTests' state-only signature because TheEndTests waits on TotalLevelsPassed and FindTheEnd() != null, not on states. Returning a bool instead of asserting inside keeps both uses working. DeathPauseTests needs Assert.False for the perk checks, such as ThickGlacier and invulnerability keeping KillCam away for 40 frames, so TheEnd's assert-inside version can't be the shared one. TheEnd's callers just wrap the call in Assert.True and pass a step of 10 to keep their stride. The other callers keep the one-frame step, so their timing holds.

Since sessions now start at the menu, the places that did their own 600-frame wait before the first action drop it. In TheEndTests, the test that completes "theEnd" first does that right away, and in RunTests the combo test calls IncreaseCombo outside a run right away. Both must still be at the menu, which the factory guarantees. The wait after Play Icon stays per caller. RunTests passes 2 because it checks fixedDeltaTime and Playing immediately, ObjectivesTests passes 200 as before, and DeathPause and TheEnd use the default, which I expect to be the 30 they used. How StartRun turns the tutorial off needs care, because ObjectivesTests relies on objectives not being blocked and TheEndTests asserts IsInitialTutorialActive is false right after. Whichever route I pick has to satisfy both, so I'll keep that assert in place as a check.

There is an edge case with stepping by 10. The condition can become true mid-stride, so the check happens up to nine frames late. TheEnd callers tolerated that before. I'll keep the bound meaning the same, in frames and not iterations, and check the condition one last time after the loop so a hit on the final stride still counts.

One DeathPauseTests test around the high score still drives the menu itself. It only swaps to the shared FramesUntil, and its setup stays as it is. What the tests pin down is unchanged behaviour: Playing after StartRun, KillCam before Achivements, the Ouroburos revive, and pause/countdown timing. If any of these shifts, the shared helper's timing differs from the old local copies, and I should treat that as a regression in the helper, not retune the tests.